Several view models use short, meaningless local names that make the code harder to read and review. Examples are `send` for the list of level details passed into the select and mark handlers, `tmpItem` for the order item being moved between tables, `o` for a freshly added order, `mp` for a misc product, and `usr` inside a lambda. Whoever maintains these handlers has to keep working out what each variable holds. The variables should get descriptive names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view model, `ExecuteSelectLevelDetail` casts its parameter to a `List<LevelDetail>` and stores it in `send`. That name makes sense only at the very end, where the list is passed to `MessengerInstance.Send`. Everywhere else, including the `OnlyFirsrtUserCanServe` guard, the `SelectLevelAsync` lookup and the construction of the "Sofortverkauf" fake detail, it reads as if it were a verb or a flag rather than the selected level details. The same cast and name appear in `ExecuteMarkLevelDetail` and in a second `ExecuteSelectLevelDetail` elsewhere, and in the transfer command lambda. Keeping the name consistent across all of them helps anyone comparing these near-duplicate handlers.

I'm renaming `send` to `levelDetails` throughout the method. In the `ButtonList` filter I'm also renaming the lambda parameter `usr` to `userId`, because `level.Users` is compared directly against `ActiveUser.Id`. That suggests it holds ids and not user objects. I'm not going to merge the duplicated handlers or pull the shared guard into a helper. That would change structure and is worth doing separately. For now the goal is a purely mechanical rename that is easy to verify.

The edge cases are about not changing semantics by accident. The guard still reads index 0 only when the count is below 2, and the original code already indexes `[0]` even for an empty list. That stays as it is. `OnlyFirsrtUserCanServe` keeps its spelling because it is a config property used elsewhere. I also have to make sure no rename collides with an existing field or property. `levelDetails` must not shadow something like a `LevelDetails` member in a way that changes binding. Local scope and casing probably keep it distinct, but it's worth a quick check.

In the other view models I'm applying the same treatment: `tmpItem` becomes `orderItem`, `o` becomes `addedOrder`, and `mp` becomes `miscProduct`. No tests should need to change. A build confirms that every reference was updated, and existing tests that cover table selection, transfer and misc product ordering should pass unchanged.